The system hierarchical query view data service reads and writes Name, StereoType and Owner on a HierarchicalQuery by casting it to IElement every time. The casts add noise and make the service hard to scan. Neighbouring query view data services are getting the same cleanup, so this file should match them. The wanted result is that CopyToViewData and CopyToEntity use these members directly on the entity and behave exactly as before: the same null checks, the same stereotype hierarchy, id and name, the same owner id, and the same save in CopyToEntity.

Right now CopyToViewData repeats `((IElement)sourceEntity)` before every access to StereoType, Name and Owner. It fills StereoTypeHierarchy only when the entity is not null and has a stereotype. It sets Name and Icon, sets StereoTypeId and StereoTypeName when a stereotype exists, and sets OwnerEntityId when Owner is not null. CopyToEntity casts targetEntity to IElement to assign Name and StereoType, then sets Icon and calls SaveOrUpdate. Icon is already read and written without a cast, which suggests HierarchicalQuery exposes members itself. The other query services now access StereoType, Name and Owner on the entity directly, so I take it these members resolve on HierarchicalQuery. Dropping the casts is then purely cosmetic.

I could keep the casts and just add a local IElement variable. That would still leave the interface in view, though, and the sibling services are going the direct way, so I stay consistent with them. One risk I need to check is explicit interface implementation. If HierarchicalQuery implemented Name, StereoType or Owner explicitly, or defined members with the same names but different meaning, then removing the cast would stop compiling or would bind to a different member. A clean build settles the first case. For the second, I'll look at the class to confirm it binds to the same properties. I leave the null checks and the order of assignments as they are, including the doubled stereotype null check.

No other code in this file needs changing. A test should pin down the observable mapping. For an entity with a stereotype and an owner, the view data should get the hierarchy, StereoTypeId, StereoTypeName and OwnerEntityId. For an entity with no stereotype and no owner, those should stay unset. CopyToEntity should still write Name and StereoType from the view data and then save.